When a player takes control of a new entity, the previous entity stays subscribed to position-change events. Stale hooks pile up and keep firing for entities the player no longer controls. Each player should be tracked only through the entity they currently control.

Right now `Monitor` subscribes `PositionComp_OnPositionChanged` on the new entity's `PositionComp` and overwrites `m_monitoredPlayers[steamId]`. Nothing unsubscribes the entity that entry used to point at. The comment at the call site even admits that the old entity's hook stays attached. So the handler keeps running for abandoned entities, probably attributing their movement to whoever the handler looks up. A second call with the same entity would also subscribe twice.

Before overwriting, I'll look up the previous entity with `TryGetValue`. If it has a `PositionComp`, I unsubscribe from it. I'll also do a defensive `-=` on the new entity just before the `+=`, so re-monitoring the same entity stays idempotent. That is simpler than comparing references and also covers the case where the previous entity and the new one are the same.

The call-site comment needs updating to match. A test should switch a player across two entities and confirm that moving the old one no longer triggers the handler. It should also confirm that calling `Monitor` twice on the same entity fires the handler only once.